Sending a command over the Bluetooth communicator is unreliable. When a packet is written successfully, the sender never waits for the device's reply. When the write fails, it blocks with no timeout. Cancelling a command from another thread does not wake a waiting sender, so it can hang forever. A failure while connecting can also leave the shared lock held, which blocks later operations. Senders should wait only after a successful write, cancellation should always release them, and the lock should never stay held after an error.

Right now the send path enters `monitor`, clears `_error`, and calls `WritePacket`. It then calls `Monitor.Wait` only when `error != null`, and that wait has no timeout. The condition is inverted. A failed write blocks indefinitely, while a successful write returns at once without waiting for the asynchronous result that would land in `_error`. `Monitor.Exit` is also not protected, so an exception from `WritePacket` or the logger leaves the monitor held. I will flip the condition to wait when `error == null`. I will also wrap the body in try/finally so `Monitor.Exit` always runs. The precedence of a write error over `_error` afterwards stays as it is.

The cancel path only records `CommandCancelled` and pulses when `Monitor.IsEntered(monitor)` is true. Cancellation comes from a thread other than the waiting sender, and the sender gives up the lock while it is in `Wait`. So the cancelling thread almost never owns the monitor, and the pulse is skipped. With the corrected wait, that would strand the sender. Taking `lock (monitor)` around setting the error and pulsing fixes this. The lock becomes free once the sender is waiting, and the pulse is then legal. Keeping the `IsEntered` guard and entering only when needed would just reimplement `lock`, and less clearly.

The connect path's catch block logs the exception and returns false. Its try block probably enters `monitor` somewhere, so an exception there can leak the lock. I will exit the monitor in the catch, but only if `Monitor.IsEntered` shows this thread holds it. I still need to check whether that try block enters the monitor more than once, because a single `Exit` would not be enough in that case. Tests should check four things. A successful write blocks until a pulse arrives. A failed write returns immediately with its error. A cancel from another thread wakes a waiting sender and produces `CommandCancelled`. A failing connect leaves the monitor free for the next send.